In the hot seat menu, pressing a button, including the back button, starts the button click sound looping. It keeps repeating instead of playing once. It should play a single time per press, like a normal click, so the menu doesn't end up with a stuck, repeating noise.

Both `playSound` and `onClickBack` in `HotSeatController` call `FindObjectOfType<AudioController>().Play("snd_button", loop: true)`. The `loop: true` argument tells the audio controller to repeat the clip, so every press starts a looping button sound. After `onClickBack` the panel fades out and the top bar comes back, but the loop probably keeps running because nothing here stops it. That is the bug. A click sound is a one-shot effect, and looping it looks like a copy-paste slip from some music or ambient call.

The fix is to drop the `loop` argument and rely on `Play`'s default, which is probably non-looping. I should check `AudioController.Play` to confirm that. Stopping the sound later would be the wrong approach, since a one-shot should never loop in the first place. Other controllers may call "snd_button" with looping enabled too, so they still need a look. A test should check that pressing a button or going back leaves no `snd_button` source looping.